The FAQ admin page has two bugs. Both grids, the general list and the online-shop list, show 10 questions per page with paging turned on, but moving to a later page does not work, so questions past the tenth cannot be reached. Also, the "Act" checkbox in the online-shop list shows the Ecom flag, not whether the question is active, so an admin cannot tell active shop questions from inactive ones. Both lists should page properly and show the real active state.

In the generated control-building code, GrdFAQ and GrdEcomFAQ set PageSize to 10 and AllowPaging to true. Neither grid wires up PageIndexChanging, so a pager click such as "Page$2" has no handler to move PageIndex or rebind. I am adding GrdFAQ_PageIndexChanging and GrdEcomFAQ_PageIndexChanging to the page class. Each sets PageIndex from e.NewPageIndex and then calls the grid's own fill method, FillGrid or FillEcomGrid. I hook each one up next to AllowPaging in that grid's build method. A single shared handler would need to branch on sender to pick the fill method, so two small handlers are clearer.

The second bug is in the DataBinding for the online-shop "Act" checkbox (ckecomAct). It casts Eval("Ecom") to bool. Every row in the shop grid is probably an Ecom row, so the box is probably always checked, whatever Activate says. The fix is to eval "Activate", the same field ckAct uses in the general grid. The direct cast still throws on DBNull or a non-boolean value, and I keep the comment saying so. Tests should seed one inactive and one active shop question and check that only the active row's ckecomAct is checked. They should also seed eleven general questions, post back Page$2 on GrdFAQ, and check that the general grid then lists only Q11.